The auction-specific discount dialog keeps its rules somewhere the counter-offer processor never reads. A rule added or edited in the dialog therefore has no effect on offers. The dialog, the processor and the settings form should all work on one shared set of rule data, under the same table and column names.

There is a second fault. If a rule has been deleted earlier in the session and the user adds a new one, the duplicate-title check can fail instead of ignoring the deleted rule. Saving must handle rules deleted earlier in the session.

Right now the save handler in frmAuctionSpecificProperties works on dSet. It uses table and column names from DB (cANTspecificProperty, cName, cItemBuyPrice, cBestOfferMessage, cMinimumOfferPercentage, cAuctionID). It tracks the rule being edited in vAuctionID and finds the old row with FindRowIndex. The processor does its matching against DataStore.ej, with names it gets from StringTable.jv. Those are two separate datasets, so whatever the dialog writes the processor never sees. A shared module is coming in that holds gudsAuction plus the rules-table and column names, built from the same StringTable.jv ids the processor uses. The processor is being moved onto gudsAuction. The dialog has to follow: gsAUCTION_SPECIFIC, gsKEY, gsAUCTION, gsPERCENTAGE_DISCOUNT and gsBEST_OFFER_MESSAGE for the names, and gsAUCTIONID for the key of the rule being edited.

I could keep a private dataset in the form and copy it into the shared one when the form closes. But that gives two copies to keep in step, and it is the same split that caused this problem. Writing straight into gudsAuction is simpler, and the processor's next pass sees the change.

The rule's identity goes in the column literally named "Key", and the edit path looks the row up with FindStringInDataset(gsAUCTION_SPECIFIC, "Key", gsAUCTIONID). This is a different column from gsKEY, which holds the search title that the duplicate check compares against KeywordTextBox. The two names look alike, so I have to take care not to cross them when I rewrite the field assignments.

The duplicate check needs a real fix. The edit path only marks the old row with Delete(), so deleted rows stay in the table until changes are accepted. Reading a field of a deleted DataRow throws. The loop therefore has to test RowState <> DataRowState.Deleted first and short-circuit with AndAlso before it touches the title or price. The check itself stays the same: the title is compared case-insensitively, the price is compared as the text was entered, and the check runs only for new entries. FindStringInDataset already skips deleted rows, which matters here. After one edit, the old deleted row and its replacement share the same key. A second edit in the same session has to land on the live row, not on the deleted one.

The ID flow stays the same. An edit reuses gsAUCTIONID, so the rule keeps its key. A new rule calls NewDatasetEntry only after every check has passed, so a rejected duplicate never uses up an ID. Cancel clears gsAUCTIONID, so an empty value after the form closes still means nothing was saved. Because that value is now a module-level global, whatever form opens this dialog probably has to set gsAUCTIONID before showing it: empty for a new rule, the row's key for an edit. It must read the value from there afterwards as well. Those callers need a look, along with anything else that still refers to DB names or dSet.

A test should save a new rule through the dialog and then check that the processor's lookup finds it in gudsAuction. It should check that editing a rule leaves exactly one live row with the same "Key". It should mark a rule deleted and then add a new rule, and check that this produces neither an exception nor a false duplicate warning. It should check that an exact title and price repeat is still rejected, ignoring case in the title. Last, it should check that cancelling leaves gsAUCTIONID empty and adds no row.